The "Select Update Type" dialog in ExcelManager no longer matches the shared caption definitions in AlteVik. Its title and its two button texts still ask for the common caption category by an old name. Its unqualified AppDefines reference can also resolve to the wrong thing now that more AppDefines definitions are in play. The dialog should build again and keep showing the same localized texts, falling back to the same English defaults, for both the scale-update and the import cases. Without that, the Excel and scale import paths that open this dialog are broken.

LoadCaption sets the form title and the texts of btnUpdatePLU and btnReplacePLU through AppFunctions.GetCaption. It passes AppDefines.AppCaptionCategory.Common together with a key and an English fallback. The IsUpdate flag picks between the scale keys TYPE_UPDATE and TYPE_NEW and the import keys TYPE_IMPORT_UPDATE and TYPE_IMPORT_NEW. The common section in AlteVik is now named CommonCaption, so Common no longer resolves. The bare name AppDefines is also risky here: with `using AlteVik;` alone, the compiler could bind it to some other AppDefines visible from this namespace. Two of the new CL_Works_Pro files, frmPLU and frmDataTable, already pin it with an alias to AlteVik.AppDefines.

I'll use the same alias here rather than write AlteVik.AppDefines in full at every call. That keeps the call sites short and consistent with the rest of the code. I'll switch all five GetCaption calls to CommonCaption and leave the keys and fallback strings exactly as they are. Those keys are what the caption files are looked up by, and the English text, including the non-breaking space in the TYPE_UPDATE default, is what users see when a caption is missing. Renaming a key would silently drop existing translations.

Other ExcelManager forms probably still use the old category name or the unaliased AppDefines, so I need to search the project and fix them the same way. A check should load the dialog both ways, with IsUpdate true and false. It should confirm the title and both button texts come from the common section under the unchanged keys, and fall back to the same defaults when no caption file supplies them.